The code that moves to a calibration point by index stores the coordinates in variables named point1X and point1Y. This reads as if they always hold point 1, when they actually hold whichever point pointIndex selects. The names should match what the variables hold, and behaviour should stay the same.

Right now the method takes the data item from task.Extend.Data.Datas[1]. It reads two properties by name, Point{pointIndex}X and Point{pointIndex}Y, through SystemCallHelper.GetPropertyValue, and casts each to double?. If either value has no value, it shows a message box and returns false. The locals that hold these values are called point1X and point1Y, but the index comes from pointIndex, so the names are wrong for every index except 1. The comment already says pointIndex must be between 1 and 5. Someone reading the names could think only point 1 is ever used.

I'll rename them to pointX and pointY. That fixes the misleading names and changes nothing about how the code runs. The later code in this method probably still uses the old names, so I need to find and update each of those uses or it won't compile. A wider refactor doesn't seem worth it for a naming fix. Because behaviour doesn't change, a test is optional. If I add one, it should check that pointIndex values 1 to 5 read the matching properties, and that a missing coordinate returns false.